The my-character menu loop no longer builds. It refers to slide directions by names that the horizontal-direction enum in the menu animation class does not define: a misspelled "right" and an "invalid" sentinel, while the enum calls its zero value "unknown". Several menu loops also carry using directives for the Navigate and Star namespaces that they do not appear to need. The menus should compile again and keep their current left/right slide behaviour. Saved scenes and prefabs must keep working.

`MyCharaLoop` chooses a slide-out direction in several places. Stepping backward (`_dir < 0`) slides the screen out to the right, and stepping forward (`_dir > 0`) slides it out to the left. When it comes in from a previous loop, it mirrors that loop's `m_out_dir`, so Left becomes right and right becomes Left. It writes these as `HorizonDir.Rgiht` and starts from `HorizonDir.Invalid`. The enum in `MyCharaMenuAnime` only has `Unkown = 0`, `Right = 1` and `Left = -1`, so neither name resolves. I could add a `Rgiht` alias to the enum to keep the callers as they are, but that would make a typo permanent. Instead I'll fix every caller to use `Right`, and rename `Unkown` to `Invalid` in the enum, since `Invalid` is the name the loop already uses as its "no slide" default. I'll update the enum's field default and its doc comment to match. Unity probably serializes this enum by its integer value, so renaming member 0 shouldn't disturb saved `m_HorizonDir` values, but serialized assets still need a look.

While I'm in these loop files, I'll drop the `Navigate` and `Star` usings, which the code probably doesn't use. The same cleanup applies to the sibling loops. Any other references to `Unkown` or `Rgiht` elsewhere need a search. A check should confirm that the project compiles, that backward, forward and zero steps map to Right, Left and Invalid, and that the incoming mirroring still swaps directions.